The shared enumerations used by the exam screens have renamed members: exam types, application methods, online evaluation states, SMS message types, message recipient types, class levels, roles and booklet types. This exam component still uses the old member names, so it no longer builds. The screen must compile against the current enumerations and keep behaving as before. That means the LYS/YKS ranking options, the online-exam panels and evaluation flags, SMS recipient selection, the level codes in the text export and the admin override must all work unchanged.

Today this component branches on several shared enums by member name. `SinavTurleri.LYS` shows the ranking selector and shapes the SMS score text. `SinavUygulamaSekilleri.Web` drives the copy-from-another-session panel, the hidden cancel and parent-report controls, the pre-calculation stored procedure and the online evaluation flag. `OnlineSinavDegerlendirmeDurumlari.Degerlendirildi` is written after calculation and read back by `IsSinavDegerlendirildi`. `MesajGonderimTipleri.VeliCepTelefonu` and its siblings fill both recipient dropdowns and pick the phone number per row. `Seviyeler.Seviye1` to `Seviye13` map to the codes 1, 4 and 2 in the export, `Rol.SuperAdmin` grants edit rights, and `SinavKitapcikTurleri.Tek_Kitapcik` gates the single-booklet checks. Those member names have been renamed in the enum definitions, so every one of these references is now a compile error.

The fix is a straight rename at each use site. `LYS` becomes `AYT_YKS`, `Web` becomes `Online`, `Degerlendirildi` becomes `Tamamlandi`, and `SMSMesajTipleri.Pusula` becomes `Not`. `Tek_Kitapcik` becomes `TekKitapcik`, `SuperAdmin` becomes `Sistem_ADMIN`. For levels, Seviye1–4 become `Ilkokul_1`–`_4`, Seviye5–8 become `Ortaokul_1`–`_4`, Seviye9–12 become `Lise_1`–`_4`, and Seviye13 becomes `LiseHazirlik`. The recipient types map as follows: `VeliyeGonder`, `OgrenciyeGonder`, `AnneyeGonder` and `BabayaGonder` replace the four single-phone members, and `TumuneGonder` replaces `OgrenciVeVelileriCepTelefonu`. `AileCepTelefonlari` keeps its name. I'll leave a short "was …" comment on each touched line so the mapping can be checked later. Sibling components are being renamed the same way, so the trail stays consistent across the exam screens.

I could add old-name aliases to the enums or compare raw integers instead. Aliases would bring back two names for one value, which the rename is meant to remove. Integer comparisons would hide intent and break silently if values shift. Renaming in place keeps the compiler checking every use.

The risky part is meaning, not syntax. A few mappings are not obvious from the names. `Pusula` becoming `Not` changes which SMS type label is logged, so I need to confirm that is the intended counterpart. `Seviye13` becoming `LiseHazirlik` has to land in the code-2 group, as it did before. `OgrenciVeVelileriCepTelefonu` to `TumuneGonder` has to mean the same audience. The integer values behind the renamed members still need a look too. The dropdowns store `(int)` values and cast them back into `MesajGonderimTipleri`. The online evaluation state is persisted through `UpdateOnlineSinavDegerlendirmeDurumu`, so if numbers moved, existing rows and posted values would no longer match. Writing `Tamamlandi` in the calculation path and reading `Tamamlandi` in `IsSinavDegerlendirildi` keeps this file consistent with itself either way. The email dropdown reuses the first two recipient members, so it follows the same rename.

Several comments still say "LYS" and "web exams". They describe behaviour that is unchanged, so I'll leave them. The branch logic, conditions and ordering stay exactly as they are; only identifiers change. Other components in this namespace and the SMS page reference the same enums and have to be updated alongside this one, or the project still won't build. A few other enums, such as the action bar button types and terms, are probably renamed too.

A test should pin down the following. An `AYT_YKS` exam shows `lblSiralamaGonder` and `dllLYSSiralamaGoster`, and adds the school and class rank only for the matching `PuanTipKodu`. An `Online` high school evaluation exam shows `div_WebUzerindenFarkliOturum` and hides the cancel, parent-report and optic-form controls. Calculation marks the exam `Tamamlandi`, and it then reads as evaluated. The export writes 1, 4 or 2 for each level group, including `LiseHazirlik`. Each recipient choice selects the right phone column. A `Sistem_ADMIN` user can always edit.